Exporting a heightmap from the generator yields a broken raw file. While the export button is active, heightmap layers are never added into the heights array, so every exported sample is just the zero reset. On top of that, the raw buffer assumes every terrain row is 2049 samples wide, which misplaces rows for terrains of any other heightmap resolution. The export should contain the generated heights, with rows laid out at the terrain's real resolution.

Right now, in the heightmap case of the layer loop, the sum of filter_value times current_layer.strength is guarded by !button_export. During an export the heights therefore stay at their reset value. The comment in that spot admits this, but it is plainly not what an export is for. The fix is to always accumulate. The summing is the same in both modes, so I see no reason for exporting to skip it. I'll drop the stale comment along with the guard.

The second problem is in the output stage. convert_16to8_bit splits each height into byte_hi and byte_lo, which go into export_bytes at heightmap_x * 2 plus heightmap_y * 2049 * 2. That only matches a 2049-resolution terrain; for smaller terrains the rows are spaced too far apart. The row stride should come from preterrain.terrain.terrainData.heightmapResolution.

I still need to check where export_bytes is allocated. It probably has to be sized from that same resolution, or the buffer could be too small or carry trailing zeros, and it needs a look.

For tests, a small terrain such as heightmap 33 works well. I'd export with one heightmap layer of known strength and check two things: that the bytes are nonzero and match the summed height, and that byte pairs for row y start at y * resolution * 2, big-endian.